The STOP WHEN check, which reports source-file variables used in a STOP WHEN condition, only looks at statements at the top level of each function. If the same STOP WHEN sits inside a LOOP or in the THEN or ELSE branch of an IF, no diagnostic appears, even though the problem is the same. Please make the check report these nested cases too, so that a STOP WHEN gets the same warning wherever it stands in a function. Please also add a test that covers the nested placements.

The STOP WHEN analyser currently walks the functions of the source file and passes each function's Statements to its statement overload. That overload only handles IKrlStopWhen directly and otherwise ignores the statement, so anything nested is skipped. The existing comment even says it does not descend into statement holders. This is why a STOP WHEN inside a LOOP or an IF branch produces no NoDatFileVariable result.

The simplest fix is to make the statement overload recursive. When a statement is an IStatementHolder, I recurse into GetStatements(). When it is an IKrlIf, I recurse into Then.GetStatements() and also into Else.GetStatements(), but only when Else is not null, because an IF without an ELSE probably has no Else block. I am putting the holder check before the IF check. I still need to look at whether IKrlIf also implements IStatementHolder; if it does, its branches might be reached through the holder path, and I should confirm they are still both covered. Recursing inside the existing overload is better than a separate tree walker, since the per-function loop already feeds it. The comment should be updated, and the Interfaces namespace needs importing for IStatementHolder.

For the test, the helper currently always runs the unused-declaration and duplicate-declaration analysers. I will add an overload that accepts a params array of analysers, and keep the old signature delegating to it so existing tests are unaffected. The new test declares a local I and places a STOP WHEN ... IF I > n at the top level, inside LOOP, in THEN and in ELSE. It runs only the StopWhenAnalyser and asserts that the sorted NoDatFileVariable lines are exactly 4, 6, 9 and 11. This pins down that the top level still works and that every nesting case is found exactly once.